When a card is pressed it lifts by 0.75, and a drag that starts from that tap can leave the card resting 0.75 above its home spot after it snaps back. Also, when a drag ends and the required cards are missing, the next card I press no longer reacts. Both should behave normally so cards sit level and stay responsive.

On press the card gets a 0.75 lift (y_offset_delta) and enters STATE_TAP_FROM_NORMAL. When a drag begins from that state, the handler lowers the transform and sets STATE_NORMAL. But _startPosition was saved while the card was lifted and is never adjusted, so anything that returns the card to _startPosition probably brings back the lift. I'll subtract y_offset_delta from _startPosition in the same branch, so the transform and the saved start stay consistent. This seems better than saving the start later, because other code probably relies on when it is captured. DragHandler has the same branch and needs the same edit.

Separately, the two "Cards missing" early returns exit while DraggedInstance is still set and dragging is still true. That likely makes later presses act as if a drag is still running. Before each return I'll clear DraggedInstance and set dragging false. Tests should check three things: right after a drag the card sits at home rather than home + 0.75; it is still at home after settling; and once the computer draw card is destroyed and a drag ends, pressing another card puts it in STATE_TAP_FROM_NORMAL.